When the save folder setting is "<temp>", the FolderSave property returns "C:\" when read instead of the system temp path, so anything that reads it saves to the wrong place. Reading "<temp>" should give the current temp path. An empty setting should still fall back to "C:\". The stored setting should keep the "<temp>" marker.

Today the FolderSave getter handles "<temp>" and an empty string in the same branch and returns "C:\" for both. The doc comment even states this: the marker is only meant to stand for the temp path at save time, but reading it never yields that path. So callers that read FolderSave to decide where files go end up in "C:\" instead of the temp directory. I'll split the condition. "<temp>" returns Path.GetTempPath() and the empty string keeps returning "C:\". That way the empty-value fallback callers may rely on stays the same.

Persistence has to keep the marker. The save code already writes the field folderSave instead of the getter, so "<temp>" is still stored as a marker and not as a resolved path. Only its comment needs updating, since it says the getter returns "C:\". The template-folder save goes through a different getter, which I leave as is. I'll rewrite the summary comment to match. A test should check that "<temp>" reads as the temp path, that an empty value reads as "C:\", and that saving still writes "<temp>" literally.